The bank transaction editing form in the WelnoLix namespace no longer compiles. The bank dataset and its table adapters, the partner picker, the finance collector control, the tax-rest side list and the table-type enum now live in other namespaces. The enum-name helpers also expose their lists through a shared instance instead of static properties. The form must build against these new locations again. It has to keep working as before: loading and saving bank files and transactions, filling its side and type combos, and building VAT rows for existing transactions.

Right now this form sits in namespace WelnoLix and names its data types as if they still lived there. The dataset field is `global::WelnoLix.FinanceBankDataSet`. Every adapter is `global::WelnoLix.FinanceBankDataSetTableAdapters.*`: bank, transaction, item, item collector, acquittance, tax type, tax, system default, tax rest and tax. The partner picker is `RalbeRio.Partner.PartnerEdit`, and `financeCollector` is an unqualified `FinanceCollector`. The combo setup reads static `NamesBindingSource` properties on `FinanceTaxSide`, `FinanceTaxRestSide`, `BankTransactionSide`, `BankTransactionType` and `BankItemType`. The tax builder is created with `Data.TableType.FinanceBankTransaction`. All of these targets have moved or changed shape, so none of these references resolve any more.

The dataset and adapters now live in WelnoLix.Bank. I add `using WelnoLix.Bank` so the short row types keep resolving, such as `FinanceBankDataSet.SystemDefaultRow` and `FinanceBankFileRow`. I also add an alias that maps `FinanceBankDataSetTableAdapters` to `WelnoLix.Bank.FinanceBankDataSetTableAdapters`. The `financeBankFileTableAdapter` field uses the short prefix, and the alias lets that field's type stay as it is. For the designer-style `global::` fields I write the full new path instead. An alias only covers short names, and these fields must stay explicit so they match what the designer part creates. That designer part now constructs `WelnoLix.Bank.FinanceBankDataSet`, the Bank adapters, `RalbeRio.Partner.UI.PartnerEdit` and `WelnoLix.UI.FinanceCollector`. The field types here have to agree with it exactly, so `partnerIdPartnerEdit` becomes `RalbeRio.Partner.UI.PartnerEdit` and `financeCollector` becomes `WelnoLix.UI.FinanceCollector`. I also add `using RalbeRio.Partner.UI`.

The name helpers now hang off an `Instance`. For the side and type lists I call `Instance.NamesBindingSource()`, which now takes the place of the old static property. For the tax-rest side I point the column at `WelnoLix.Tax.FinanceTaxRestSide.Instance.Names` and fully qualify it, along with its `DisplayMember` and `ValueMember`. The receivable form makes the same change, so the two stay consistent. The unqualified name is probably ambiguous or wrong from inside WelnoLix, so I qualify it rather than add a `using`. I should still check that `Names` binds to a combo column the same way the binding source does. `DisplayMember` and `ValueMember` stay static on every helper.

The tax builder call changes to `RalbeRio.Data.TableType.FinanceBankTransaction`. Inside WelnoLix the bare `Data` prefix probably no longer resolves to the right namespace, so I spell out the full path. The existing-transaction path otherwise stays as it was: it binds the builder to `bankRow.AvatarId`, passes `Connection` and null.

I also drop the `private IContainer components = null;` field from this part of the class. The designer part uses `this.components` when it creates the binding sources. My reading is that `components` is probably declared once elsewhere in the partial class, so keeping it here would give a duplicate member. I need to confirm exactly one declaration remains and that disposal still reaches it.

Other files need matching edits: the designer part of this form, the receivable form, and the relocated classes themselves. A test should open the form for a new bank file and for an existing one. It should check that the transaction side, transaction type, item type, tax side and tax-rest side columns get non-empty data sources with the expected display and value members. It should also check that an existing transaction's VAT rows still load through the tax builder.